When a V3 welder load is imported, its size comes in as the running value rather than the starting value the user entered. V3 stores a running value of 1.7 times the starting one. PsSpec also derives the running value from the starting size, so an imported welder ends up oversized by that factor. Imported welders should keep the size that was entered, in whatever unit was last used: kVA, kW or amps. Imported projects should then size welders the way V3 did.

Today the welder converter creates the PsSpec welder load and hands it to LoadConverter.Convert for the common fields, then restores actions. The base converter takes the V3 running value as the load's size. For a welder, that running value is already 1.7 times the starting value. PsSpec treats the welder's size as the starting value and derives the running one itself, so the factor gets applied twice. The fix is to let the base converter run as it does now and then overwrite the size with the starting value. Which of StartingKiloVoltAmperes, StartingKiloWatts or StartingAmperes to use depends on from.LastPowerType, and each one maps onto load.Kva, load.KW or load.Amps.

I prefer overwriting after the base call to changing LoadConverter, because other load types rely on it taking the running value. The UPS converter has the same problem: its output value has to replace the grossed-up running value. Following that converter's switch-and-overwrite pattern keeps the two consistent. Each assignment sits in a try/catch that rethrows as DataConverterException, with the matching KVA, KW or AMPS message from Psspec.Resources.ExceptionMessages. That needs the PsspecXml.Exceptions using. If LastPowerType holds some other value, the switch does nothing and the base converter's value stays. The overwrite has to happen before RestoreActions so that restored actions see the final size. The summary comment should explain that the size is the starting value.

A test should convert a V3 welder in each unit and check that the PsSpec load's size equals the starting value, not 1.7 times it. It should also check that an assignment which throws comes out as a DataConverterException.